If the cross-promotion server answers with JSON that is malformed or missing fields, the intro loading stops and the game never reaches the lobby. One example is a positive `notilistcnt` with no `notilist`. A bad promo feed should not block startup. The banner should keep whatever values it already had, and loading should carry on to the lobby as normal.

Today the intro coroutine takes the downloaded text, and if the request has no error it runs `JsonMapper.ToObject` on it. It checks only that `notilistcnt` exists. It then casts that value to int and, if it is above 0, walks `customInfo["notilist"]`, reading `id` and `url` from each entry. Any of these steps can throw. The text may not parse, `notilist` or an entry's keys may be absent, or a value may have the wrong type. An exception there probably ends the coroutine early, so `serverLW2Download.Dispose()` and the rest of the loading are never reached. A reply of `{"notilistcnt": 1}` is enough to trigger it.

I could add a `FMUtil.JsonDataContainsKey` check before every access. But that still leaves parse failures and type mismatches, and it spreads guards over every field. Wrapping the whole parse-and-assign block in one try/catch that swallows the exception covers every failure point at once, and loading continues straight to `Dispose`. One edge case: if an early list entry succeeds and a later one throws, the fields keep the earlier entry's values rather than the values from before the request. That is acceptable, because the banner just shows a valid earlier entry. The file probably needs `System` imported for `Exception`, so I should confirm that. The moregames response may need similar handling elsewhere. A test should serve a count without a list, plus an odd moregames shape, and assert that the active scene ends up as Lobby.